The MegaSphere breaks as soon as it is used. Its light and mesh renderer lookups come back empty because the sphere is hidden when they run, which causes null reference errors. The sphere should find its own light and renderer even while inactive, so it can reset and show itself.

In Start, MegaSphere first calls gameObject.SetActive(false) and only then looks up sphereLight with GetComponentInChildren<Light>(). The reset method does the same for mRend: it looks up the MeshRenderer before its own gameObject.SetActive(true). Unity's default GetComponentInChildren skips inactive GameObjects, so both lookups probably return null while the sphere is hidden. The next lines, sphereLight.enabled = false and mRend.material.SetFloat("_SliceAmount", slice), then throw a NullReferenceException.

I could reorder the calls so the lookups run before deactivation. In the reset path, though, that would mean activating the sphere before its slice is reset, so it could show one frame in the wrong state. Passing includeInactive as true keeps the order and the intent. A side effect is that inactive child objects are now searched too, which seems fine since the sphere has one light and one renderer. A test should deactivate the sphere, run the reset, and check that there are no null errors and that _SliceAmount starts at 0.